Many client-side C# files carry stale `using` directives for namespaces they no longer reference, such as the Ritual UI file's Altar.Ui, UnlockCondition.Client, Menu.Common.Resources and UiExtension imports. These add compiler and IDE noise and hide real dependencies. Tidy them so each file imports only what it uses, with no change in behaviour.

The Ritual UI class in FenriNo.AppLogic.Ritual.Client.Ui imports FenriNo.Altar.Ui, FenriNo.AppLogic.UnlockCondition.Client, FenriNo.Menu.Common.Resources and JalriNor.UiExtension. Probably nothing in the file resolves types or extension methods from them anymore, most likely left over from earlier refactors. The same pattern shows up across the codebase. Chest client classes import Chest.Common.Base and JalriNor.Skeleton.NewSkeleton. The Loading screens import Progress.Common.State.Dto, Common.Configs, Skeleton.Managers and JalriNor.Profile. Analytics, Upgrade, League and Pve files have similar leftovers.

I only delete directives and leave code bodies alone, so runtime behaviour can change only if some call binds to a different method. The risky case is extension methods. A namespace like UiExtension or Settings.Common.Logic.Ext can look unused while quietly supplying an extension method, and dropping it breaks the build. I still need to compile every touched file and check for ambiguity or resolution changes. No dedicated test applies; the check is a clean build of the full project with no new errors or warnings.